The Windows barcode scanner names its TaskCompletionSource variable `tsc`, a transposition of the usual `tcs` abbreviation. Anyone reading or searching the code trips over it. The local should use the conventional name everywhere it appears in the scan method, with no change in behaviour.

In the scan method of `WinBarcodeScanner`, the TaskCompletionSource is stored in a local called `tsc`. The `BarcodeFound` handler calls `TrySetResult` on it with the trimmed barcode text. After `ShowDialog` returns, the method checks `IsCompleted`, cancels the task if nothing was found, and returns the task. The logic is fine. Only the name is off: the standard abbreviation is `tcs`, and the transposed letters make the code read like a typo and defeat a search for the usual name.

I'll rename the local in all five places it appears: the declaration, the call inside the event handler lambda, the `IsCompleted` check, the `TrySetCanceled` call, and the return. The local is captured by the lambda, so the handler must use the new name too, or the code won't compile. Nothing outside the method refers to a local, so no other file needs touching. Behaviour stays the same, so the existing tests, if any cover this path, should pass unchanged. No new test is needed.